When registering exit functions, the fallback path after a failed doubling grows the list buffer by only 8 bytes (two pointer-sized entries) but records the capacity as four entries larger. Later registrations can then write past the real buffer end. The recorded size should match the actual allocation.

The code appends a function pointer to the exit list in `value`. When the list is full, it first tries to double the buffer. If that throws `OutOfMemoryException`, it reallocates to `*__pexit_list_size * 4u + 8u` bytes. That is the current entries at 4 bytes each plus 8 bytes, so two more slots. It then rebases `value2` onto the new block and adds 4 to `*__pexit_list_size`. The size then claims two slots that were never allocated, and a later registration that trusts the counter could write into memory the list does not own. The fix is to add 2 instead.

I keep the 8-byte fallback rather than raising it to 16, since the smaller request is the point of this path once doubling has failed. The comment must now say the recorded size rises by the same two entries. A test should force the fallback path and check that the size grows by exactly 2 and that filling both new slots stays inside the allocation.